Camera tests for the anatomy viewer are missing, and writing them now means repeating setup by hand every time. Tests need to start past the first-run language dialog. They need to reach the main camera and scene controller, click on a named body part wherever it appears on screen, and hold the on-screen zoom buttons for a while.

The Player helper can start the main scene and run scripted commands through Run. Every camera test, though, begins at the first-run dialog. Each would have to click English and the "Dont show this dialog again" option itself, and dig up the MainCamera and sceneControl components by name. I add StartReady, which wraps StartMain with those two clicks, plus Camera and Scene properties. They look up "MainCamera" and "sceneControl2" fresh on each call, so a test never keeps a stale reference after a reload.

Clicking a part like "femur, L" can't use fixed coordinates, because the part moves as the camera orbits. At projects the object's world position through Camera.main and flips y, since GUI coordinates count from the top. It returns "X Y" so it drops straight into a clickat or drag command. The zoom buttons act while held, and a single click won't reach the limits. Hold presses button 0, waits the given number of frames, then releases. The tests should pin down that the zoom stops at both limits with its help message, that a click on empty space or a drag keeps the target, and that rotation snaps to right angles.